Several sound effect calls still pass raw numbers: 28 for picking up a heart, 17 plus a random offset for Sarah's throw, and 36 for a bomb explosion. These are hard to read and break silently if the sound table is reordered. They should refer to the named sound IDs.

This file triggers sounds with literal indices. Collecting a heart plays 28, throwing a carried entity plays 17 + Cx.Rand(3), and an onscreen bomb explosion plays 36. Other sounds in the codebase already go through named IDs such as id_zombie_teleport_sound, so these literals stand out. They are also duplicated in the parallel update code in another file, which passes a second `false` argument to PlaySoundFX. I'm converting both places together so the two paths cannot drift apart. I'll use id_heart_taken_sound, id_sarah_throw_sound and id_bomb_explosion_sound here. In the other file, the bounce sounds 11 and 12 also become id_enemy_bounce_A_sound and id_enemy_bounce_B_sound.

The throw sound depends on the three throw variants sitting in consecutive slots, because a random offset is added to the base ID. I keep id_sarah_throw_sound + Cx.Rand(3) as it is. I still need to check that the named IDs resolve to 28, 17 and 36, and that slots 18 and 19 are still throw sounds, so behaviour stays the same. A check should confirm that the same sound index plays before and after for the heart pickup, the throw and the bomb explosion.